In the paediatric REDCap survey, the "other pain site" flag for the face is wrong. Any respondent who ticks "head" also gets the face flag, and a respondent who ticks only "face" gets none. The face flag should reflect only the face selection, so exported pain-site data is correct.

Each Flag_PainSiteOther_* property checks whether a particular code is present in pain_site_other and returns 1 or 0. Head checks for code 1, Neck for 3, Chest for 5 and Abdomen for 11. Face also checks for code 1, which is a copy-paste slip. The face flag therefore mirrors the head flag exactly. From the numbering around it, face is probably code 2. I should still confirm that against the REDCap data dictionary for this field before relying on it.

The fix is to make Face look up 2 instead of 1. Nothing else in the property needs to change, and the other flags stay as they are. A test should use a selection containing only 2 and expect Face to be 1 and Head to be 0. It should use a selection containing only 1 and expect the reverse. An empty selection should give 0 for both.